Dungeon map code compares tile Gids against bare numbers such as 361 and 24 in several places. The start tile, ground torch, and the rotated wall, niche and fireplace variants should be checked by name, so each tile's meaning is clear and stays consistent when the tileset changes.

In this file, the object loop decides that an object is a teleport start point when its Gid is 361. The torch pass skips the upper-torch copy when the torch's Gid is 24. The same literals appear elsewhere. IsPlayer checks 361, and the floating-object mapping checks 24. The rotate helpers check 298, 289, 300, 282 and 349. Nothing ties these numbers together, so a renumbered tileset would mean hunting down every literal. I want to compare against named members of the TileTypes enum instead, cast to int, because Gid is compared as an int. The values must stay identical: Start must be 361 and TorchGround must be 24, or start detection and torch placement will quietly break.

I am not keeping local constants per file, because the same Gids are shared across files and belong in one place. Each of those other sites changes the same way. A test should load a map with a 361 start object and a 24 torch. It should confirm that one TeleportPoint is produced and that no upper torch is added for that torch.